When a quest is completed and the game restarts before the next one is due, the completed state is lost. The reward should be paid only once, the finished quest should stay shown until the wait ends, and then exactly one new quest should replace it.

Right now QuestControl keeps CurrentStatus in a private field that starts as Status.Set. QuestManager is attached lazily to SceneController's object, which probably does not survive a level load. After a restart, both the status and the manager's in-memory state start over. Nothing on the player says the quest was already finished, so the next start probably treats it as still open. I will store the status in Player.RealPlayer.DataRoot under "Quest.Status" with Set as the default, so it travels with the saved player. QuestManager will set it to Completed when a quest finishes and back to Set when a new one is created. I will also attach the manager to QuestControl's object, which is kept across level loads. Another test that touches the results screen probably needs a look, since the manager now lives somewhere else.

The test completes quest 27 at 10 turns, pauses, and restarts. It then checks that the quest is still 27 and that Consul is 5, which means the reward was not paid a second time. Next it moves NextQuestTime into the past and steps once. The status should now be Set, and "Creating new quest..." should be logged exactly once.